Every time the program editor toolbar shows its tooltip-style overlay on the POU view, a new overlay is stacked on top of the earlier ones, and none is ever taken away. Only one overlay should be visible at a time, so the display stays clean and adorners do not pile up.

At present the method takes the adorner layer, loads the template content into a new UserControl, and adds a new DevExpress AdornerContainer wrapping pouView and that content. It keeps no reference to the container, so each call leaves the earlier adorner in the layer. Repeated triggers therefore stack duplicates and probably hold on to their visuals for as long as the layer exists.

My fix is to keep the current adorner and the layer it was added to in fields on ProgramEditorToolbar. Before adding a new one, I remove the old one from the layer it was actually added to, not from the current layer, since the layer may be a different one by then. Both fields are checked for null, which covers the first call. A test should call the method twice and check that the layer holds just one adorner from this toolbar.